The engine's built-in function wrappers and the block-size helpers still refer to value-type tags and function flags under names the rest of the engine no longer uses, so this file does not compile against the current type and flag definitions. The lambdas handed to the built-in descriptor's functor also do not convert cleanly as written. I want this file to use the current names and build again, with no change in behaviour: unary and binary built-ins should still dispatch the same way per type, and max_block_size and opt_block_size should still reject non-kernel arguments and size blocks as before.

This file builds descriptors for built-in functions of one and two arguments. In each, a lambda switches on the QValue type of its inputs. Scalars go through realFunc. Complex scalars go through complexFunc, guarded by complexOp != null. Cell matrices and objects recurse through CoreLibrary helpers. Real and complex matrices are mapped with realOp or complexOp. The binary version indexes binary_op_lut by the integer values of both types and then dispatches on cases 1 to 8. Further down, max_block_size and opt_block_size check that args[0] is a kernel function and read a shared-memory flag from the function descriptor before calling BlockDimensioning.CalculateBlockShape.

The trouble is naming. The code tests QValue.Types.Real, Complex, CellMatrix, Object, Instance, Matrix, ComplexMatrix and KernelFunction, plus FunctionFlags.IsSharedMemoryKernel. The engine now uses the QVT_ tags and different flag names, and the neighbouring files move to them together: QVT_SCALAR, QVT_MATRIX, QVT_TYPEDOBJECT, FunctionFlags.RowVectorKernel, NoPrimeFunction, CheckError and so on. Until this file follows, it does not build. The mapping I'll use is Real to QVT_SCALAR, Complex to QVT_COMPLEXSCALAR, CellMatrix to QVT_CELLMATRIX, Matrix to QVT_MATRIX, ComplexMatrix to QVT_COMPLEXMATRIX, KernelFunction to QVT_LAMBDAEXPRESSION and IsSharedMemoryKernel to UseSharedMemory. Object and Instance become QVT_TYPEDOBJECT and QVT_UNTYPEDOBJECT. Both fall into the same RecursiveObjectOperation branch, so which maps to which does not change the outcome.

The functor assignments are the other compile issue. A bare lambda assigned there does not bind to the intended delegate type, probably because the field's declared type is broader than a specific delegate. So I'll cast the unary lambda to function_1arg and the binary one to function_2args. That is the smallest fix. It leaves the bodies exactly as they are, and it is better than pulling the lambdas out into named methods, which would make the diff noisy for no gain.

Nothing else in the logic should move. The flag tests on ComplexResult and IntegerResult stay, as do the complexOp guards that let unsupported complex pairs fall through to the NotSupportedException. The BeginRead calls stay too, including the case 2 path that does not call BeginRead on x. The error strings "max_block_size: kernel function expected!" and "opt_block_size: kernel function expected!" stay the same. One edge case I have to check elsewhere is binary_op_lut. It is indexed by (int)x.type and (int)w.type, so if the renamed enum's numeric values or ordering differ from the old ones, the table rows silently select the wrong case. Renaming alone does not guarantee the table still lines up, and the table's definition needs a look.

I also want to confirm that UseSharedMemory is the right meaning for CalculateBlockShape's parameter. The parallel_do code in another file passes RowVectorKernel at the matching argument position, so the two call sites are worth comparing. I'll leave that as a question rather than change behaviour in a rename. Any other remaining references to the old tag or flag names in files not yet converted will also need updating before the project builds.

For tests, the first thing is that the project compiles. After that I want a unary built-in applied to a scalar, a complex scalar with and without ComplexResult, a real matrix, a complex matrix, a cell matrix and an object, each giving the same result types as before. For the binary built-ins I want at least one pair per lookup case, plus a complex pair with a null complexOp that still raises NotSupportedException. Finally, max_block_size and opt_block_size should throw their existing messages when args[0] is not a lambda expression, and should return the usual block shape for a kernel that uses shared memory.